Each part of the TitleScene authoring attaches the "shown only while its view is up" panel component in its own way: separate helpers in some parts, inline code in others, with different details. Popups, social lists, shop and mail panels should all get it one consistent way.

In this file, Panel(Component, UIViewType) returns if the view is null. Otherwise it makes a child GameObject called "panel" under the popup view, adds a UIViewComponent and appends the type to belongsView, assuming that list already exists. Other parts of the class do the same job differently. The collection part has Panel<T>, the social part has SocialPanel, and the gem promotion and message panels set belongsView inline along with empty tween and object arrays. I am moving this into the shared file as Panel<T> plus a Panel(GameObject, params UIViewType[]) that skips objects that already have a UIViewComponent and sets belongsView to a new list.

This file's helper has the same name but a different job, because it creates a child. Keeping it as Panel beside the shared overloads in one partial class would be confusing, so I am renaming it ChildPanel and having it call the shared Panel on the new child. The null-view guard stays. The new child never has a component already, so the skip check does nothing here. The shared helper no longer fills onTweens and onObjects with empty arrays, so I still need to check that UIViewComponent handles those fields unset. A test should check that the Popup and Lvl_popup views each get a "panel" child whose belongsView holds exactly its own type, and that a missing view is skipped quietly.